On the Send page, two destination problems need fixing. After scanning a QR code and then picking another wallet from the drop-down, the destination checks still run against the scanned address, not the account actually being paid. Separately, typing a negative destination tag throws an error. Checks should follow the chosen recipient, and a negative tag should simply mean no tag.

The destination validation picks its address as `destinationWallet ?? details?.ClassicAddress`. That means the scanned query address wins whenever it is set. If the user scans a QR code and then chooses another wallet, the trust line and account state checks keep looking at the scanned account, even though the payment goes elsewhere. The value that reflects what will really be sent is `command.DestinationWallet`, so I read the destination from there. I still need to confirm that the drop-down and the scan both write into it, so that the latest choice wins. The `isValid` check still depends on `details`.

`DestinationTagValueChanged` receives an int, and the ledger tag is unsigned. `Convert.ToUInt32` throws on a negative value. Clamping or taking the absolute value would quietly invent a tag, so I treat anything below zero as null, the same as an empty box. Tests should cover a wallet picked after a scan and tag inputs of -1, 0 and a positive value.